In the title controller, two local variables have names that mislead the reader. In the collection-complete reward path, the member fetched as the reward is called `beforeMember`, which suggests some earlier state rather than the reward itself. In the campaign fallback, the placeholder campaign built when no campaign row matches is just called `temp`. Anyone reading or changing this code has to work out what these variables mean. Please rename them so their purpose is clear, without changing behaviour.

In `getCollectionCompleteReward`, the code fetches member parameters for id 2027 from `DbData` and stores them in `beforeMember`. It then uses that value in three places. If `checkMyTeamTeamId` says the member is not yet on the team, the value is wrapped in a `MemberData` and added to `RewardMyTeamMemberList`. Otherwise it goes into `DuplicateMemberList`. Nothing in the method has a "before" state, so the name hints at a comparison that does not exist. The variable is the reward member, so I'll call it `rewardMember`.

Further down, when no campaign row matches, the code builds a `CampaignEntity` in `temp`. It sets the player's `RoundCount`, `FirstMemberId` 1, `ScoutId` 31 and `LotteryLevel` 1, then assigns it to `GameData.NowCampaign`. The comment above it already calls it a placeholder, so `placeholderCampaign` matches the comment. The object is not short-lived either: it is kept as the current campaign, so `temp` is misleading.

Both variables are method locals, so renaming them touches only their own declarations and uses. I'm only changing names and not reshaping the logic; for example, I'm not turning the placeholder into an object initializer, so the change stays easy to check. This goes with similar renames elsewhere, such as `selectedManagerId` in the manager select screen and clearer power-variable names in the draft rank calculation. I still need to check that no other use of `beforeMember` remains in the lines between the hunks in the reward method. If one does and I miss it, the build fails. If I get it wrong another way, the reward or duplicate lists could silently use the wrong value. No new test is needed, since behaviour is unchanged. The existing behaviour to pin is that member 2027 lands in the reward list when not owned and in the duplicate list when owned, and that the placeholder campaign carries the player's round count.